In the A31 player details view, the frame that holds the scrolling list of rows is named `rcp`, which says nothing about its purpose. A sibling music view builds the same frame under the same unclear name. The variable should have a descriptive name in both places, so readers can follow the layout code and the two views stay consistent. Behaviour must not change.

The constructor creates a FrameLayout placed at `topFrame.Bottom`, with height `Application.GetRealHeight(Application.DesignHeight - 136)` and the `MusicVerticalScrolViewLayout` skin colour. It adds this frame to the view and then puts `verticaScrolViewLayout` inside it, and that is where every `AddRow` entry goes. Nothing is wrong at runtime. The problem is only that `rcp` gives no hint that this is the container that holds the scroll view.

I am renaming it to `scrollFrame`, because the name matches its only job. I am not touching its properties or the field `verticaScrolViewLayout`, even though that spelling is odd. Renaming the field would reach into other members and maybe other files, which is more than this tidy-up needs. The other music view builds the same frame as a local called `rcp`, so I rename it there too to keep the two consistent. Since the variable is local, I only need to check that no other reference in each method still uses `rcp`. No behaviour changes, so a build plus a quick visual check that rows still appear is enough.